Several in-game behaviours break when objects are reused or the game is paused. A cannon switched off and on again does not wake up. A big asteroid taken from the pool a second time may not have the health it had the first time. If the boss ring is destroyed while the game menu is open, phase two may be triggered more than once. On late levels the credits bonus seems to be scaled by level twice. The front shield sprite should be visible when a level starts. These should be fixed and pinned by the level tests, so that pooling and pausing cannot quietly break them again.

The level tests already walk through the main flows: waves come and die and drop credits, structures fire, big interceptors lose their guns, asteroids make debris, the boss goes through its ring and center, and pickups repair the ship. What they never do is turn an object off and on again, which is exactly how the pool reuses things, and they never pause mid-fight. So the bugs I care about all sit in paths no test touches. My guess is that they come from state set up once in Start, or set when something is destroyed, and never reset on re-enable. I still need to confirm that in each script.

I will write each case as a reuse in place inside the existing flows, so the scene is already set up. For the cannon, I first wait until CannonScript_1 reports isActive(), trying up to 25 times at 0.2 seconds each, so the toggle really hits an awake cannon. Then I deactivate it, reactivate it, wait 0.05 seconds and expect isActive() again. For the asteroid, I take a big one from Pool.Instance.addAsteroidFromPool at the player's position. I read the health of the DestructablePart on "asteroid_model", toggle the asteroid off and on, and require the same health. In the wave test, I add a WaveScript with ActiveLevel 5 on an object that is inactive when set up, then activate it at the player's position. The assertions that follow, enemy_1 spawning and kills being counted, must still pass with that out-of-level wave present.

The boss case needs a little care. I open the menu with Escape and check that camScript.gameMenuOpened is set. Then I destroy the flamethrowers while paused, wait a second and close the menu. The ring flags must all flip, and the side cannons must be gone. At the end I require exactly one log line containing "dialog Exception". That is the visible sign that the phase-two dialog came once, not once per frame or once per part while the menu was open. It also checks that phase two still starts when the ring falls during the pause.

For the credits, the cause is probably in CommonScript. getRandomCoinCount scales its bounds itself, and I expect the interval it gets to be scaled by level already. I plan to have it use its bounds as given and let the interval carry the level scaling once. getScaledValue's linear scale will grow from its own _level argument, not from PlayerData.damageScaleStart. In the test I set X.i.Level to 19 and count active coins, weighting "coin_big(Clone)" as five. I call Common.addBonus with BONUS_CREDITS and expect the gain to equal the x of Common.getCoinInterval for bonusCreditsValue. Then I put Level back to 0, so the coin collection at the level's end is not affected.

Two tests become less sensitive to timing. The big interceptor used to be followed for a fixed six seconds. If damage changes, that window may no longer fit, so I loop up to twelve one-second follows and stop once a kill is counted. The shield check just requires that the renderer of "shield_sprite_front" is enabled right after StartLevel(0), before any damage.

The edge cases I watch for are toggles that happen before Start has run, and toggles during a pause. The wave object is inactive while its ActiveLevel is set, for that reason. I also have to restore any global I change, such as X.i.Level, so later steps in the same test still see level 0.